When a pen chart sample document is updated, its UpdatedAt value is probably not written the way the datetime column expects, so the stored timestamp can come out wrong. Sample document updates should record their modification time accurately, because the new pen chart workflow now relies on them.

The UPDATE statement for a pen chart sample document builds every column value the same way, by passing it to GlobalUtil.QuotedString. That includes Version, after it is incremented, and UpdatedAt. For UpdatedAt, the plain one-argument call is probably not the right formatting for a datetime. The PenChartWorkflow operations that used to throw NotImplementedException now do real work, and they create and edit sample documents, so this update path is actually used now. I expect a wrong UpdatedAt to show up there.

QuotedString already has a form that takes a boolean second argument, and I take it to be the datetime-aware variant. I will call it for UpdatedAt only. I am not writing a separate formatter, and I am leaving the other columns alone. I still need to check what the flag does in QuotedString, and whether the document DAO's update writes its own UpdatedAt the same way and needs the same fix. A test should update a sample document and read UpdatedAt back, including its time part, and check it matches the value that was set.